The manage-words screen builds its popup-menu word list with the manage-sets adapter type. The adapter only fills word rows for the word type, so those rows keep whatever a recycled view held before and can show another item's text. Words should display their own English and Polish values.

This activity builds a PopupMenuRecyclerViewAdapter<WordModel> from ViewModel.Words but passes AndroidAdapterType.ManageSets. The adapter only writes the English and Polish values when the adapter type matches the word type. A mismatched type leaves a recycled holder showing whatever it last held. The enum values the adapters compare against are being renamed to describe the screen that owns each list, such as ManageWords, ManageSets, ManageFolderSets and FavoriteSets. The enums also now sit as nested types, so the namespace import becomes a static import of Lansaria.Models.Enums.

I pass ManageWords here so it matches the word branch in the adapter. I am not loosening the adapter's type check, because the check is there to tie each screen to how its rows are bound. The sets activity now passes ManageSets. The adapter's folder/set branch accepts ManageSets or ManageFolderSets, so it keeps working. The statistics fragment's StatisticType values move to Daily, Weekly, Monthly and All, and I still need to check that the view model handles them. A test should check that a word row shows its own values after it is scrolled and recycled.